The static class that tracks the current declaration scope has opaque names like `_g1259`, `_g1292` and `_g1298`. That makes the call sites hard to read and review. Code that asks for the current type name, qualified type name, parent type or namespace should say so by name. Behaviour should stay exactly the same.

In this file, the member replacement loop passes `_g1259._g1292` as the scope type name to both `ConvSymbols.IndexOfReference` (for methods) and `IndexOfReferenceNL` (for everything else). Nothing at the call site says this value is the current type's simple name. The same class is used across the converter, for example in the initializer and class-marking tables keyed by `_g1298`, and in the type cache's accessors. So I'm renaming the class itself to `DeclarationScope`, with readable property names such as `TypeName`, `QualifiedTypeName`, `ParentTypeName` and `NamespaceName`. A wrapper or alias would leave two names for one thing.

The class rename makes every remaining `_g1259` reference a compile error. That breakage is how I find every caller, but not comments that mention the old name. Both calls here swap `_g1292` for `DeclarationScope.TypeName` and change nothing else. I need to make sure I map each old member to the right new name, especially `_g1292` versus `_g1298`. A quick conversion test with a renamed method and a renamed field should give unchanged output.